Report SQL queries come out wrong when parameters are substituted. A multi-value Integer parameter only contributes one value, so a query like "WHERE Id IN (@Id)" does not see every selected id. When one parameter name is a prefix of another, such as @Id and @Id2, substituting @Id also rewrites the start of @Id2 and breaks the query. Empty DateTime and Integer values can leave broken text where NULL belongs, and numeric expression results depend on the machine's culture. Queries should contain every selected integer, comma-separated, and leave unrelated parameters alone.

Right now the Integer case in the parameter loop calls FormatSqlNumber on the single value, whatever sParam.MultiValue says. So a multi-value integer parameter with several selections collapses to one number. The substitution itself is a plain result.Replace(queryParameter.Name, value). Plain string replacement has no notion of where a name ends, so replacing "@Id" also matches inside "@Id2" and leaves "72" or similar garbage. The expression branch below has the same Replace calls for the NULL, string, DateTime and numeric results. The numeric one also uses Convert.ToString without a culture, which can produce a decimal comma.

For the multi-value case, when sParam.MultiValue is set and Values.Count is greater than 1, I'll build a comma-joined list, running each element through FormatSqlNumber. That keeps the same number validation, which throws FormatException on bad input, and avoids trusting raw text. Single values keep the existing path. For matching, I'll switch every substitution to Regex.Replace with Regex.Escape(name) followed by a negative lookahead (?!\w). That matches a name only when the next character is not a word character. I'm choosing this over ordering parameters by length, because ordering only helps when every longer name is replaced before a shorter one that appears inside it. The replacement goes through a MatchEvaluator lambda so that "$" in a value isn't read as a group reference. This matters for escaped strings.

Edge cases: FormatSqlNumber currently returns null for null input. Passing null to the replace is at least fragile, so it should return the literal "NULL". The DateTime case only sets a value when one exists. Otherwise it should become "NULL" rather than whatever was left over. Numeric expression results should use CultureInfo.InvariantCulture. The file needs the System.Text.RegularExpressions namespace imported, which I still need to check.

A test should load a report with a multi-value Integer "Id" and an Integer "Id2" used as "IN (@Id)" and "= @Id2". It should pass values 3 and 5 and then 7, and assert that the query is exactly "SELECT Id FROM Items WHERE Id IN (3,5) AND Kind = 7". That pins down both the list and the prefix handling.